The static helpers CopyFrom and Destroy on HistogramData take pointer parameters named A_0 and A_1. These names say nothing. Callers can't tell which pointer is the copy target and which is the source without reading native code. The parameters need meaningful names, and the doc comment should match them.

CopyFrom takes two HistogramData pointers and passes them straight to NativeEntryPoints.CopyHistogramData, cast to NativeLayouts.HistogramBins pointers. The summary says it copies the histogram in A_1 into A_0. So the first argument is the destination and the second is the source. That order is easy to get backwards because the method name reads like "copy from the argument". Destroy takes a single A_0 and forwards it to FreeHistogramData. I'm renaming CopyFrom's parameters to destination and source in their existing order, renaming Destroy's parameter to data, and rewriting the summary to use the new names.

I'm not reordering the parameters or changing the method name. Reordering would silently break positional callers and could change which buffer the native call overwrites, and renaming the method would break every caller. Renaming alone leaves the argument order passed to CopyHistogramData exactly as it is, so behaviour is identical. The one thing a rename can break is a call that uses named arguments such as A_0:. That seems unlikely, but I still need to search the callers for it. No new test is needed beyond confirming the build still succeeds.